When RUN_DIR isn't set, the tests' default run directory can resolve to the wrong place. It depends on the application base directory, which some test hosts set differently from the test assembly's folder. The tests should find example/run from where the test assembly actually lives.

Site.RunDir uses the RUN_DIR environment variable if it is present. Otherwise it climbs five levels up to example/run from AppDomain.CurrentDomain.BaseDirectory. That base directory belongs to the hosting process, not to the test code. Under a test runner that hosts or shadow-copies assemblies, it can point somewhere other than the build output folder, so the relative walk lands in the wrong tree. I'll anchor the walk on the directory of typeof(Site).Assembly.Location instead. That follows the compiled test assembly wherever the runner loads it, and it keeps the same five-level relative path and the RUN_DIR override. BaseUrl stays the same.

One edge case is that Assembly.Location can be empty when the assembly isn't loaded from disk. Path.GetDirectoryName would then return null, which Path.Combine rejects, so in that setup RUN_DIR is still needed. A test should check that, with RUN_DIR unset, RunDir resolves to an existing example/run directory.